The group drawing control in the Drafts area no longer builds against the current core and shared enumerations. It still uses member names for location points, message box types, view styles and imaging methods that no longer match the current definitions. It also carries unused imports. The control should compile again and behave as before. The group hull should wrap the members' boxes in the same places. The delete-group confirmation should still be a yes/no question. The control should report the view style and drawing method that the rest of the perspective now expects.

The control refers to several enum members that the shared types probably no longer offer. When it builds the convex-hull input, it offsets each member's rounded size rectangle by sm_getLocation(SM_LocationPoint.middle). The group-removal confirmation passes MessageBoxenTypes.yesno to showMessageBox for "message108". The sm_viewStyle getter always returns SM_ViewStyles.iconview, and sm_imageableMethod returns SM_ImageableMethod.directdraw. Nearby panels already use names such as SM_ViewStyles.EcoMap and SM_DataConnectorType.Database/File, so the enums seem to use a new set of names. This file simply hasn't caught up yet.

I map each usage to its current member rather than adding aliases or casts in the core enums. Aliases would keep two vocabularies alive, and the sibling files are already moving to the new names. The location point is the most delicate case. SM_LocationPoint now appears to be a combinable set, and middle has no single replacement. I believe ControlStartLocation combined with ImageCenterLocation gives the same anchor the hull relied on, but I still need to check what sm_getLocation returns for that combination. A wrong anchor would quietly shift every hull. For the message box, QuestionYesNo seems to be the yes/no variant, and the caller keeps comparing against DialogResult.Yes. The fixed view style becomes EcoMap. This matters because the group-membership code elsewhere now filters relation lines by EcoMap. The imaging method only needs its casing fixed to DirectDraw. I also drop the System.Data and SocialMap.Core.IO.Import imports, which nothing here uses.

To check the change, the solution should build. A test should place members of known size and position and confirm that the hull points match what the old middle anchor produced. Members with zero width or height should still add no points. The delete prompt should still return true only on Yes.